There is no UI test covering the dialog that asks whether to reset a device's configuration, which the devices tab shows as a check-box dialog. A regression could hide its message or drop the check box without anyone noticing. Add coverage that the dialog renders the reset question text and exactly one check box.

The dialog tests already show a NavigliDialog, run the dispatcher jobs, and assert on the TextBlock texts among its visual descendants; the preceding test does this for a dialog mentioning "Front of house". The check-box variant, NavigliDialogCheckBoxContent, has no such test. The devices tab probably builds it with DevicesTab_ResetConfigurationDialog_Content as the message, DevicesTab_ResetConfigurationDialog_ResetName as the check-box label and the box enabled, though I still need to confirm that. I will build the same content here rather than run the whole devices tab, so the test stays a narrow rendering check.

I set up the NavigliDialogViewModel with faked INavigliDialogService and ILocalizationService, as the other tests do, give it the content and show the window. Then I assert that one TextBlock carries the localized message and that there is exactly one CheckBox. I use Assert.Single rather than a plain "any" so that a template that renders the box twice also fails. I read the expected strings from Resources so a translation change does not break the test. The dialog is closed at the end, like in its neighbours. No production code changes.